Several battle behaviours have no test coverage. A bullet-type skill stage fired at two enemies standing side by side, close enough to overlap, should damage exactly one of them, not both and not neither. A buff that grants health absorb should raise the absorb attribute while active and clear it when the buff expires. The battle log's wait check mode should report no error when the server's lines match the client's, including the line that follows. Without tests, regressions in bullet hit resolution, absorb cleanup or client/server log checking go unnoticed.

These three behaviours matter to gameplay and to client/server sync, but the existing tests exercise none of them. The current tests cover direct skill events, a move-speed buff that stacks and expires, and the log's plain write and md5 path. I don't want to touch production code here. I want to pin down what it does now, so I'm adding assertions to the existing fixtures.

For the bullet, I build on BattleFixture.AddSkillDesc for skill 1000 and then change its stage 100001 from the game DB into a bullet: stage_type 3, stage_param1 10 as the speed and stage_param2 2000 as the lifetime in milliseconds. The caster sits at the origin with ATK 30 and skill range 5. Two targets of the same unit type go at (3, 0) and (3, 0.6). Each has radius 0.5, so their bodies overlap across the bullet's line. The target type also needs a CSCUnitCDesc row, probably because the bullet stage looks up presentation data for whatever it hits. I borrow the row builder from the presentation tests and register it under id 200.

The assertion needs care. I don't want the test to depend on which of the two overlapping units the bullet picks, since that probably rests on iteration order. So I assert on the sum of both units' HP. Both start at 100, and one hit of 30 gives 170 in total. A pass-through bug would give 140, and a miss would give 200. Eight ticks at 1/15 s is just over half a second. At 10 units a second that is long enough to cover the 3-unit gap, and well inside the 2-second lifetime, so a second cast is unlikely to land within that window.

For the absorb buff, I reuse the existing buff-expiry test rather than writing a new one, since it already ticks past one second. Buff 510 lasts 1000 ms, has max layer 1 and effect type 48 on trigger 0, with a parameter of 300. Attribute 68 is the health absorb attribute. I add it through BuffCtrl.AddBuff after the move-speed checks and expect attribute 68 to read 300 at once. After the existing 16 ticks, about 1.07 s, I expect it back at 0. That catches the case where the effect is applied on add but not reverted on removal. This case seems likely to break, because absorb is a resource that damage can drain, not a plain additive stat.

For the log, I add a separate CSCLog in the existing log test and set it to CSE_INFOCHECK_WAIT at log level 1. I write a line with LogBtl and then feed the server's matching line through AddCheckInfoResOne with index 1. I repeat that for a second line at index 2 and then require GetCheckError to return null. This covers two things. The server line for the client's most recent line must count as a match. The check must also keep matching for the next line, rather than getting out of step after the first comparison.

Nothing else needs to change. If any of these assertions fails, that points to a real defect in the bullet, buff or log code, and I'll look at it separately rather than weaken the test.